A small cleanup in the network-sweep code. checkExistingMachine declares a list that nothing uses, and it round-trips each already-deserialized Machine through JSON again just to read its MAC address. There is also a redundant cast on ProgressStep. The behaviour should stay exactly the same, with less needless work and clutter.

In checkExistingMachine, the code deserializes Settings.Default.ActiveMachines into an IList<Machine>. Then, for every entry, it serializes that Machine back to JSON and deserializes it again before reading MAC_address. Each element is already a Machine, so the round trip adds nothing except allocations on every loop pass. I'll read ActiveMachines_Loop[i].MAC_address directly. I'll also drop the unused IList<NewMachine> ActiveMachines local.

The comparison stays as it is. The stored MAC is uppercased and compared to mac_address unchanged, the loop breaks on the first match, and an empty ActiveMachines setting still returns false. A null MAC_address would throw the same way in both forms. Elsewhere, ProgressStep gets 100.0 / 255.0 without the (double) cast, since that expression is already a double. The matching trims of redundant locals in the other files are in the same spirit. A test should confirm that a stored MAC matches its uppercase form and that an empty setting gives false.